Entering a master trim above 0 dB in the dB field produces a garbage register value instead of full scale. Also, when a raw register value changes, its dB field in the UI does not refresh. Both should stay consistent, because users edit these values in either form.

The MASTER_TRIM_DB setter multiplies Pow(10, value / 20) by 2^31 − 1 and casts the result straight to int. At exactly 0 dB the product equals int.MaxValue. Any positive dB value gives a double above that, and casting an out-of-range double to int does not saturate, so the register gets a nonsense value. I clamp the product to int.MaxValue with Math.Min before the cast. Below 0 dB nothing changes, and the existing truncation note still holds. A test should set a positive dB value and expect MASTER_TRIM to equal int.MaxValue, and should check that 0 dB still maps to 2147483647.

The shared setter helper only raises PropertyChanged for propName. As its comment says, a dB setter routes through its raw property, so a control bound to the _DB view never hears about the change. I could add a second notification in each raw setter by hand, but that is easy to forget for new registers. Instead, after raising propName, the helper looks up a propName + "_DB" property by reflection and raises that name too when one exists. This covers MASTER_TRIM and any other raw/dB pair that follows the same naming, probably including others in this view model. The comment needs updating to match. Tests should check that setting a raw value with a dB view raises both names, and that a property without one raises only its own name.